The nominal-ledger account editor (FrmNLAcct) will not build or run cleanly. Its code file redeclares every toolbar item, checkbox, combo box, label, button, the spread and the tooltip as Friend WithEvents fields. Its number cell types and the two line borders are ReadOnly fields that are never created, so the first formatting call on them fails with a null reference. The trial-balance import form (FrmImportTB) has the same two faults. Both forms should compile, open without errors, show their grids with number formatting and the expected borders, and keep control declarations in one place only.

Right now the FrmNLAcct partial class opens with a long block of Friend WithEvents declarations: ToolStrip1, SS, SheetView1, the ToolStrip combo boxes, text boxes, buttons and labels, Panel1, CheckBox1 and CheckBox3 to CheckBox6, ComboBox1 and ComboBox2, TextBox3 and TextBox5, Button1, Button2 and Button5, and ToolTip1. These controls are probably also declared by the designer half of the same partial class. A second declaration of the same member across partials stops the build. Even if it got past the compiler, it would split handler wiring from the instance the designer actually creates. The form also gets another partial file that fills the editor from NL{VER}, and its code refers to ToolStripTextBox1, CheckBox3 to CheckBox6, ComboBox2, Label1 and others, so it has to resolve to a single set of fields. FrmImportTB shows the same pattern with its own block: ss, RichTextBox1, the GroupBoxes, the checkboxes and so on.

The second fault is quieter. dbct, dbct2, bord and bordTopBottom in FrmNLAcct, and txt and dbct in FrmImportTB, are declared ReadOnly with only a type and no New. They are therefore Nothing for the life of the form. FrmImportTB_Load sets dbct.ShowSeparator = True right away, which throws. Because the fields are ReadOnly, no Load handler or later method can create them either; only a declaration initialiser or a constructor can.

I'll create the objects in the field declarations themselves. That keeps ReadOnly, which is correct since the same instances are reused across every grid refresh. It needs no constructor, and the designer-side constructor probably already exists, so adding another one risks clashing with it. I considered dropping ReadOnly and creating the objects in Load. That makes the fields reassignable for no benefit and leaves a window where code that runs before Load, such as a List call made early, would still see Nothing. The two number cell types take the default constructor, and their formatting is still applied later where the code already does it. The borders are immutable once built, so they take their full arguments up front: Color.Black, thickness 1, and the four side flags. For bord these are False, False, True, False. For bordTopBottom they are False, True, False, True, which should give top and bottom rules as its name says. I should check the parameter order of the FarPoint LineBorder constructor so the sides come out as intended.

For the duplicate declarations, I'll just delete the blocks from the code files and leave the designer as the only owner. Before doing that, I need to check that every control named there really is declared in each designer file. A control that only the code file declared would disappear and break the build. The same goes for any Handles clause that names one of these controls. Handles needs a WithEvents field, so the designer's declarations must carry WithEvents.

Edge cases: Loading and Match stay as plain fields, and the Dim i As Integer stays. dbct and dbct2 must stay separate instances, because one shared cell type would make their formatting settings bleed into each other. The shared borders are fine to reuse because they are immutable.

To verify, I'd build the whole project, then open FrmImportTB and FrmNLAcct for an existing account and confirm neither throws on load. The grid columns should show separators and decimal places where the code sets them, and the bordered rows should show the expected lines. Clicking the toolbar buttons and checkboxes should still fire their handlers exactly once, which shows the events are wired to the designer's controls.